The popup control's string lists misbehave when the bound collections are swapped or cleared. After FullStringList or RecentStringList is given a new collection, the old one keeps its change subscription, so edits to a discarded collection still rebuild the control's lists. Setting either property to null throws a null reference exception. Reassigning or nulling these lists should be harmless, and only the collection currently assigned should drive updates.

Right now StyleChanged just forwards the property name to UpdateStyle. For FullStringList and RecentStringList, UpdateStyle subscribes FullStringList_CollectionChanged or RecentStringList_CollectionChanged on the new value, but nothing ever unsubscribes the previous collection. Every reassignment leaves a stale handler, and the control reacts to a collection it no longer uses. UpdateStyle also dereferences the new value without a check, so assigning null throws. The recent-list filtering loop calls FullStringList.Contains while walking RecentStringList, and that fails when the full list is null and the recent one is not.

StyleChanged is the only place that sees e.OldValue, so the unsubscribe belongs there. I check e.Property against FullStringListProperty or RecentStringListProperty to pick the matching handler, and I skip a null old value. I detach before calling UpdateStyle so the new subscription is set up last. I keep the subscribe logic in UpdateStyle and guard it against a null current value. In the filter loop I treat a null FullStringList as matching nothing. Tests should cover these cases: after reassignment, changing the old collection does not rebuild the lists while changing the new one does; setting each property to null does not throw; and a null FullStringList next to a populated RecentStringList yields no recent items.